The aggregation window is fragile around shutdown and server discovery. Closing it from a background thread can fail, and closing it from inside the library-XML worker can abort the very thread doing the close. The server list can overflow or go stale as servers change, and the window keeps receiving network-availability events after it closes. Closing should be reliable, and discovery should stay consistent.

CloseDelegate currently runs directly on whatever thread calls it. It is reached from the server-polling path after the Daemon's ProcessStart, which probably runs off the UI thread. In that case the WPF calls it makes can throw. The fix is to check Dispatcher.CheckAccess and, when the caller is off the UI thread, re-post CloseDelegate through BeginInvoke with the existing WindowClose delegate and return. Marshalling inside the method is better than fixing every caller, because there is more than one caller. The cleanup path that aborts createLibraryXmlRunner does so whenever the thread IsAlive, so it can abort itself when it runs on that thread. I will skip the abort when createLibraryXmlRunner is Thread.CurrentThread.

While the loop holds the lock on Servers, it fills ServerList by index but never sizes the array. I will allocate it to Servers.Count inside the lock so the array matches the collection being iterated. After CloseDelegate in the daemon branch, nothing more should run, so I will add a return there. OnClosed should also unsubscribe NetworkAvailabilityChanged_callback, or the static NetworkChange event keeps the window alive and keeps calling into it. Tests should check that a close from a non-UI thread still closes the window, that the worker does not abort itself, and that ServerList.Length equals the server count.